We have no way to find the face-based family instances that sit on the faces of a given host element, or on the faces of a set of related elements. Callers need that list so they can process those hosted instances together with their host.

Today the element utilities in ZenveFen.ElementUtils answer questions about single elements, for example whether a truss type has its "Metal Truss" parameter set to 1. Nothing collects the family instances that are hosted on a face. Callers that need such instances probably filter them ad hoc, or they miss the ones hosted on related members, such as the parts of a truss. I'll add a static helper. It collects every FamilyInstance in the document and keeps those whose HostFace and Host are non-null and whose Host.Id matches the host's Id or is contained in ids. Checking HostFace excludes level-based and other non-face hosting.

There are a few edge cases. ids may be null, meaning only the host is checked. host may also be null, and I use host?.Id so the method then relies on ids alone. The scan covers the whole document, which is acceptable for now. A test should pin down three things: an instance hosted on a face of a member listed in ids is included, a non-face-hosted instance on the same host is excluded, and a null ids list does not throw. Separately, I drop the now-unused CncUtils.CommonUtilities using in the caller file.